The sync step that deletes records reads the wrong XML file. It always opens the table's file from the local XML folder, even when the deletions come from the web result files that were just fetched. As a result, deleted records from the web side never get removed. Deletion during this sync should read the web results, and existing callers of the public delete method should keep their current behavior.

Right now DeleteDeletedRecords(TableName, CenterID) builds its path from "~/SolmedexData/XMLs" + CenterID. It then always appends "/LocalXMLs/" before the table name and ".xml". The branch marked "Deleted Records Begin" calls it during sync, and there the data to apply sits under "/WebResultXMLs/", so the method reads the local file instead. If no local file exists, it returns TableName + "Does Not Exists", and the sync reports a failure rather than the success message.

I will move the body into a private overload that takes the folder. The public two-argument signature stays and forwards "/LocalXMLs/", so any other caller probably still behaves as before. That is safer than changing the public method's meaning. The sync branch will call the overload with "/WebResultXMLs/". Other callers of the public method should still be checked. A test should confirm that the sync path reads the web result file and that the two-argument call still reads from LocalXMLs.